Several local variables in the Verifactu service have cryptic or misleading names: a counter called `ok`, a tuple element `o`, `tipAnul` for the last link in the chain, and `fechaExpis` for the cancelled invoice's issue date. Anyone reviewing the cancellation and retry flow has to stop and work out what each one holds. This code is fiscally sensitive and gets audited, so it needs to read clearly. The request is to give these locals descriptive Spanish names that match the rest of the codebase, with no change at all to behaviour, the generated XML or the hashes.

The retry routine collects pending registrations and cancellations, orders them by `SecuenciaCadena` and retries each one through `ReintentarAnulacionAsync` or `ReintentarAsync`. It counts the successes in a variable called `ok`, and the boolean from the tuple is named `o`. What the routine returns is the number of items that end up regularised. `o` and `ok` say nothing about that, so I'll call them `regularizada` and `regularizadas`.

In the cancellation path, the loop with `maxIntentosCadena` reads the current tip of the chain with `CadenaVerifactu.ObtenerTipAsync`. It copies that tip's huella, number and date into the record, sets the sequence to the tip's `Secuencia` plus one (or 1 if there is no tip), and computes the cancellation hash from the tip's huella. The name `tipAnul` mixes English with an abbreviation and suggests a tip that belongs to cancellations, when it is simply the last link of the shared chain. `ultimoEslabon` fits the existing `eslabon` variable and says what the value is. I'll rename it at every use, including the `CalcularHuellaAnulacion` argument. The null-conditional accesses and the `?? 0` fallback have to stay exactly as they are, because the first link in the chain depends on them.

In the XML builder, `fechaExpis` holds the "dd-MM-yyyy" formatted `FechaExpedicionFacturaAnulada`. I'll rename it to `fechaExpedicionStr`, which follows the element name and shows it is the formatted string, not the `DateTime`. The format string, the culture and the element order stay untouched.

I'm not touching method names, signatures or public members, because other callers may depend on them. These are locals only, so nothing outside the methods needs to change. The neighbouring files are being tidied in the same style (for example `SumBase` becomes `BaseImponibleEntre`, and `alerts` becomes `alertas`), so the naming stays consistent across the project.

The rename isn't meant to change behaviour, so the existing tests should pin it down. The retry count must still equal the number of items whose retry reports success. The cancellation record must still get the same `HuellaAnterior`, `NumeroAnterior`, `FechaAnterior`, `SecuenciaCadena` and `Huella` from a given chain tip, including the case where there is no tip. The `RegistroAnulacion` XML must still match byte for byte, including `FechaExpedicionFacturaAnulada`. A golden-output comparison on the XML and the hash would confirm nothing slipped.